OfflineIndicator can leave its PWAService offline/online event handlers attached after it is disposed if AutoShow changes after initialisation. Disposal should always detach exactly the handlers that were attached, regardless of parameter changes, so disposed components do not keep reacting to connectivity events.

Today OnInitialized subscribes OnAppOffline and OnAppOnline to PWAService only when AutoShow is true. Dispose repeats that check and unsubscribes only if AutoShow is true at that moment, and its comment admits it relies on AutoShow being unchanged. AutoShow is probably a parameter, so a parent can flip it later. If it goes from true to false, the handlers stay on the service and keep the disposed component alive and reacting. If it goes from false to true, the unsubscribe is simply a no-op, but the condition is still wrong.

I'll record that subscription actually happened in a private bool set inside the same branch that attaches the handlers, and have Dispose check that flag. That drops the dependency on parameter state and the outdated comment. I'll leave the unsubscribe calls as they are. A test should initialise with AutoShow true, set it to false, dispose, then raise AppOffline/AppOnline and confirm the component's handlers no longer run.